BitSurface has two names that mislead anyone reading it. The byte that the bitmap-to-bit-array conversion builds up one bit at a time is called `randomByte`, but nothing about it is random. It is the byte currently being packed. The private field that holds the Modified subscribers is called just `d`, and that name says nothing at the many places where the handlers are raised. I want both renamed to describe what they hold, so the packing loop and the change notifications can be understood at a glance. Behaviour, the event's public signature and the bit layout must not change.

The conversion routine allocates `byteCount` bytes and walks the bitmap row by row. Each pixel is compared against `clearColorArgb`, and when they differ the current `bitMask` is ORed into a working byte. When the mask reaches 0x01 the byte is stored at `arrayIndex++`, cleared, and the mask goes back to 0x80. After the loop, if `arrayIndex` is still below `bitArray.Length`, the partly filled last byte is written out. That working byte is named `randomByte`, which suggests randomness where there is none. A reader could easily suspect it is some leftover from test code. `currentByte` says exactly what it is: the byte being assembled right now.

The second name is the delegate field `d` of type `ModifiedHandler`. The doc comment above it explains why it is a plain field and not a field-like event: the drawing operations invoke it directly. The synchronized `add` and `remove` accessors of the Modified event combine into it and remove from it. It is raised in several places. Most pass the inclusive min/max bounds converted to a Rectangle with `+1` on width and height. One raises it for the whole surface, `0, 0, size.Width, size.Height`. At every one of those sites `if( d != null )` reads like noise. `modifiedHandlers` matches the event and the delegate type and makes each notification self-explanatory.

I could also convert the field into a field-like event with the default accessors. That would let the compiler generate the backing storage. I am not doing that. The explicit accessors carry `MethodImplOptions.Synchronized`, and the comment states the design intent of calling the field directly. Swapping that out changes locking semantics and is more than a naming cleanup. A local copy of the delegate before the null check is another tempting improvement, but it is also a behavioural change. I am keeping this strictly to a rename so it can be reviewed as one.

What else has to move with it: every reference to `d`. That means each null check and invocation in the operations that report a clip rectangle, the full-surface notification, both accessors, and the doc comment that mentions calling `d` directly. For the byte, that means its declaration, the OR, the flush and reset, the trailing write, and the comment above the trailing write that names it. Because the field is private, nothing outside this class should reference it, but a quick project-wide search is cheap. Alongside this I am making similar readability renames elsewhere: a misleading `fileSize` that actually holds a file-name length, and an animation comment that names the wrong mode. Those are independent of this file.

Edge cases matter only in that they must stay identical. With no subscribers, `modifiedHandlers` is null and nothing fires. When Width*Height is not a multiple of 8, the trailing partial byte still gets written with its low bits zero. When the pixel count is an exact multiple, `arrayIndex` already equals the length and no extra write happens.

Since there is no intended behaviour change, tests should pin what exists. Convert a small bitmap with a pixel count that is not a multiple of 8 and check the exact packed bytes, MSB first, including the zeroed tail. Subscribe a handler, perform a drawing operation, and assert the reported rectangle matches the inclusive bounds. Trigger the full-surface notification and assert it reports `size`. Unsubscribe and confirm no further calls arrive.